Hovering the mouse over the grid's column header in the browser control can crash the tooltip handling. The header has no data row, yet the code still tries to read a description for it. Over the header, no tooltip should appear and nothing should throw. Row tooltips should work as they do now.

In the tooltip handler, once the hit info says we are in a relevant area, I call hitInfo.View.GetRow(hitInfo.RowHandle) and cast the result with `as` to ITableRowData. Then I read focusedValue.Description to build a ToolTipControlInfo. The key is the hit-test area plus the row handle, so the tooltip refreshes when the pointer moves to another row. Over the column header there is no row. GetRow probably returns null there, or an object that is not ITableRowData, and the `as` cast also yields null. Dereferencing Description then throws a NullReferenceException.

The smallest fix is to build the ToolTipControlInfo only when focusedValue is non-null and otherwise leave info unset, so no tooltip is shown. I prefer this to narrowing the hit-test condition to row cells. The null check also covers any other area with no row and any row object that is not ITableRowData. The key format stays the same. A test should hover the header and expect no exception and no tooltip. It should also hover a data row and expect that row's Description.